When a monster is hit or killed by an attacker that is not a hero, the in-game controller fails. The damage handler dereferences a null attacker, and the kill handler throws on a failed cast. Non-hero damage and kills should be handled cleanly. No damage number is shown for them, and the monster is still removed with a killer id of 0.

In the damage handler, body.attacker is converted with "as PDHeroAttacker". The code then reads attacker.accountHeroId straight away, as if every attacker were a hero. The comment already says the conversion gives null for any other type. So any other attacker kind throws a null reference before the HUD text check runs. The kill path is worse: it uses a hard cast, ((PDHeroAttacker)body.attacker). For a non-hero killer this throws an invalid cast. By then PlayDeadSound and RemoveObject have already run, so RemoveMonsterManger never runs and MonsterManager keeps a stale entry.

The fix is a null check before comparing with PlayerId, so those hits just show no "ATTACK" number. In the kill path I type-test with "is" and pass 0 as the killer id otherwise. The call itself should stay so cleanup always happens. I still need to check whether RemoveMonsterManger gives 0 any special meaning, or whether it could match a real hero id. Tests should cover a non-hero attacker on both the damage and the kill events: no exception, no HUD text, and the monster removed with id 0.